The comment editor no longer builds. It assigns comment kinds through names such as CTC_ItemPointing, CTC_GraphicalPointing and CTC_DrawingAreaPointing, which the comments interface's TCommentThreadKind enum no longer provides. Comments pointing at an item, a free point or a drawing area should be classified and edited exactly as before, using the names the enum now offers.

When the mouse is released, the editing code chooses a comment kind. In point mode, the comment becomes item-pointing if an item was detected and Model.SetAttachedTo succeeds. Otherwise it becomes graphical-pointing and is detached. In drawing-area mode it becomes area-pointing and gets a rectangle. Those CTC_* members no longer exist in Rt_Comments.Interfaces.TCommentThreadKind. The enum now names the three cases ctkObject, ctkPoint and ctkArea, so these references don't compile. I'll map item-pointing to ctkObject, graphical-pointing to ctkPoint and drawing-area to ctkArea. The control flow, including the fallback that detaches the comment, stays the same.

The editor that moves the commented point and grabs the pointer also compares against the old graphical-pointing name, so it needs the same switch to ctkPoint. Other renamed names across the designer, such as snap types and namespaces, are separate fixes. A test should check that a failed attach yields ctkPoint with no attachment, that a successful attach yields ctkObject, and that area mode yields ctkArea with an Area set.